Tap behaviors in the profile screens, including EnableNextButtonCommandBehavior, leave their tap recognizer on the view after they are detached. Re-attaching then stacks a second recognizer, so one tap runs the command twice. Detaching a behavior should fully undo what attaching did.

Right now OnAttachedTo in EnableNextButtonCommandBehavior builds a TapGestureRecognizer inline. It sets NumberOfTapsRequired to 1 and a Command that forwards the recognizer's own parameter to the behavior's Command, with that parameter taken from CommandParameter at attach time. It adds the recognizer to bindable.GestureRecognizers and keeps no reference to it. OnDetachingFrom only null-checks and calls the base method. It has nothing to remove, so every attach leaves one more recognizer on the view. The sibling behaviors in the same namespace have the same flaw, and I'm fixing them the same way.

I'll keep the recognizer in a field when I create it and remove that exact instance from bindable.GestureRecognizers on detach. The other option is to search the collection for a TapGestureRecognizer. That could also remove recognizers that other code added, so I'm not doing it. Remove on an instance that isn't in the collection does no harm. The field covers one attached view at a time, so a behavior instance shared across several views would probably only clean up the last one. A test should attach, detach and re-attach, then check that one tap runs the command exactly once.